The export tests build their recordings by hand instead of taking them in the way the program does. The Select helper sets FirstPts and LastPts itself, computing them from the TS bytes. One test sets Duration directly, and the transcode test hard-codes the track type as H.264. Because of this the tests can pass even when the real intake reading of a recording is broken. The tests should take recordings in through the normal path. The transcode test should also cover MPEG-2 as well as H.264, and check that the output keeps the video unchanged.

Today `Select` writes the TS bytes, then builds a bare `VideoTrack` with an empty `CutList`. It sets `FirstPts` from `TsFile.PtsStart`, and it sets `LastPts` by counting packets on `TsFile.VideoPid` at 3600 ticks a frame. It then sets `Context.SelectedRecordings` itself. One helper further down also forces `track.Duration = 0.4`. `TranscodeTs_WritesTheTranscodedTs` constructs a track with `TrackType.H264Video` hard-coded. It only asserts that the run finishes as done and that the output file is non-empty. All of this duplicates, in test code, what intake is supposed to read from the file, so none of it exercises that reading.

The shared intake helper `IntakeTests.TakeIn` sets `ProjectManager.RunAnalyserQuickStep` to `PmtTrackReader.ReadRecording`. It then adds the file through `ProjectManager.AddVideoTracks` and selects the track. `ReadRecording` fills in the PIDs, the video type, the audio tracks, the first and last PTS and the duration. So `Select` can call `TakeIn` and then add its cuts, and the manual PTS arithmetic and the `SelectedRecordings` assignment go away. The `Duration = 0.4` override goes too, because the duration now comes from the read. I will keep `track.Owner = new Project()` in that helper. I should probably check that `AddVideoTracks` still gives a usable `CutList`, since `Select` adds cuts to it.

For transcoding, I will loop over libx264 and mpeg2video. I delete `ff_transcoded.ts` before each pass so a leftover file from the first codec cannot satisfy the second. Rather than checking the size, I run ffprobe with `-count_frames` on the output. I assert that the codec name and frame count read "h264,50" or "mpeg2video,50". ffprobe names libx264 output "h264", so that one needs mapping. I trim a trailing comma from the csv line.

Edge cases: the synthetic TS from `TsFile.Make` must parse through `FindTracksInStream` for `ReadRecording` to fill the track. If it holds no program with video, the track is left unread and the export tests would break. That needs a look. The test should pin down that the codec type is the one actually read from the file, and that every frame survives the transcode.